The interop helpers in Module1 are hard to read and easy to misuse. The GCHandle free and native-release helpers carry meaningless letter suffixes. The holder pointer types they take have names unrelated to their contents: the handle that stores the module-load error message and the dictionary event manager's holder both have names that hide what they hold. Several methods called "Dispatch…" actually destroy native combo boxes and group controls. I want names that say what each helper does and what each holder contains, with callers updated. Behaviour must stay exactly the same.

Today Module1 has a family of near-identical helpers. Each FreeGcHandle variant reads the first eight bytes of a holder as a GCHandle, calls Free, and zeroes the slot. Each ReleaseNativeHandle variant skips the release when the slot is already zero. They are told apart only by suffixes such as R, Cz, Dq, Eg, Fh and Kp. The pointer types they take are often misnamed. MaterialCell is really the slot whose target is set to "The C++ module failed to load.\n" and read back when the load error is thrown. DimStyleCell is what GetDictionaryEventManager reads from. ObjectSetCell is what GetOwnerDrawComboBoxWrapper reads from. ExtentsCell is the combo box owner handle freed in ComboBoxImpl_dtor. RecordHandle is the reactor's managed handle. A reader has to trace each call to learn what a slot holds.

These methods are distinct only because their pointer types differ, so the suffixes add nothing. I plan to give each group one name, FreeGcHandle, ReleaseNativeHandle, DisposeStdContainer, DeleteStdContainer and DeleteStdNode, and let the parameter type choose the overload. I will also rename the misleading holder types after what they carry, for example a string holder, a dictionary event manager holder and an owner-draw combo wrapper holder. I could keep the suffixes and only add comments, but comments drift, and a type name checked by the compiler does not. Types whose names already describe them, such as LayerLinkCell, UcsCell, GcHandleHolderA/B/C and the NativeHandle* types, keep their names.

The Dispatch* combo box methods and DispatchAcMgGroupControl just call the matching Destroy function. "Dispatch" suggests event routing, so I will rename them to Dispose*, matching the existing DisposeQuickStartLink they sit beside in ControlWrapper. For the std container helpers, DisposeStdContainer(StdContainerIz*) no longer needs to cast its argument to the type it already has. DisposeStdContainer for StdContainerJs* still needs its cast to StdContainerJp*, because that is the type the destroy call takes. The Destroy targets need matching overloads under the shared name. I still need to check where those are declared and rename them too.

Overloading has one risk: two overloads whose parameter types convert to each other, or a call site that passes void*. Every caller I know of casts explicitly, for example ComboBoxImpl_dtor casting block to the combo owner holder, and the reactor cleanup casting to the reactor holder. Resolution should therefore stay unambiguous. DeleteStdNode already exists for StdContainerJh*. Adding a StdContainerJx* overload is fine because the container types differ. The load-error path must switch both the SetGcHandleTarget and GetGcHandleTarget calls to the new string holder type, or the two won't match.

Other files need updating with this. ReactorImpl's cleanup and AcMgdDictionaryReactor use the renamed helpers and holders. ControlWrapper and the combo box wrapper's dispose path call the Dispose* names. The combo box impl constructors and the OwnerDrawComboBoxImpl DrawItem/MeasureItem methods change their block types to match. I will search the project for every old suffixed name, because any caller I miss will fail to compile rather than misbehave.

This is a rename, so the compiler is the main check. A small test should still pin down the behaviour: freeing a holder zeroes its first eight bytes; ReleaseNativeHandle on a zero slot does nothing and can be called twice; the load-error message set through the string holder is read back unchanged. That confirms each overload resolves to the same body as before.